Opening a worksheet by path records the new file name before the open is attempted, so a failed or rejected load silently replaces the current file name. It also reports success whenever the file stream opens, even when the spreadsheet itself did not load. In the save dialog, picking an .xls or .xlsx name does not produce a real Excel file. The dialog's filter list is malformed: the CSV and Text entries have the wrong patterns. Loads should report their true result and keep the name on failure, Excel saves should produce Excel files, and the filter choices should be usable.

Right now WorkSheetLoadFile assigns this.fileName first and then tries the open. If fpSpread1.Open returns false, or the FileStream constructor throws, the name is already overwritten and later saves would target the wrong file. The method also returns true whenever no exception occurs, and a comment openly says true means the stream opened, not that Open succeeded. I'll capture Open's result in a local, close the stream, and only on success assign this.fileName and log the "loaded!" message. The method then returns that result. The catch block has to log the parameter fileName rather than this.fileName, because the field no longer holds the attempted path. Callers that treated true as "stream opened" now get false for a spreadsheet that fails to parse. That is the honest result, but the callers still need a look.

For saving, the dialog path always writes through the dialog's OpenFile stream, so a name ending in xls or xlsx probably does not give a proper workbook. I'll take the extension with GetLastWordAfterDelimiter on '.' and, for "xls" or "xlsx", hand off to ExportToExcelFile. These are probably existing members of this class. If the export returns false, the save returns false. Otherwise it logs success and returns true. The comparison is exact and lowercase, so "XLSX" falls through to the stream path. That may be worth a follow-up. I also need to check whether ExportToExcelFile updates this.fileName the way the stream branch does after OpenFile.

The filter strings in both VAR.b_EXCEL2003 branches are broken. "CSV files, (.csv)" pairs with "Text Files (.txt)" as its pattern, and ".xlsx" is left as a description with no pattern. I'll rewrite both so every description has a matching pattern: *.csv for CSV and *.txt for text. The Excel order still differs per branch.

Tests should cover these cases. A load whose Open returns false keeps the previous fileName and returns false. A missing file hits the catch block, logs the attempted path and leaves fileName unchanged. A successful load sets the name and returns true. Saving to .xlsx or .xls goes through the export path. Both filter strings split into description and pattern pairs with no leftover entry.